Setting LastModifiedDate through SetProperty should give exactly the same stored value as assigning the property directly. Today the by-name path applies its own UTC conversion before the property setter runs, and the comments beside it in the various business objects disagree about whether the offset is applied once or twice. We want one clear conversion path across every entity.

Each entity's SetProperty handles "LastModifiedDate" the same way. It runs Convert.ChangeType to get a DateTime, calls ToUniversalTime on it, and then assigns it to LastModifiedDate. According to the comments there, the setter converts to UTC again. Because ToUniversalTime leaves a Utc-kind value alone, the second call is probably a no-op. But the comments contradict each other: one says a Local or Unspecified value goes through ToUniversalTime twice, another says the offset is applied only once. The result is two places owning the same rule, and nobody can say for certain what the row receives. I still need to confirm in each class that the setter really performs the conversion before I rely on it.

I will drop the conversion from SetProperty and leave it to the setter, rather than the other way round. Direct assignments go through the setter too, so it is the one place that covers both routes. The null branch still writes DBNull under the write lock. I also remove the misleading comments, and the same edit applies to every business object with this case. Tests should check that SetProperty and direct assignment store the same value for DateTimes of Local, Unspecified and Utc kind, and that null still produces DBNull.